The goods web service's Download and ReplaceToGoods methods, like many similar service methods, create a throwaway ResultData object and then overwrite it with the business layer's result. This noise obscures the code. The methods should simply return the BLL result, with behaviour left unchanged.

Right now Download creates a new ResultData, assigns it the result of bll.Download(isOk), and returns it. ReplaceToGoods does the same with bll.ReplaceToGoods(ptypeId, parId), with some stray blank lines in between. The object built first is never read before it is overwritten. So the extra variable adds nothing except an allocation and clutter. Returning the BLL call directly gives the same value to the caller. The guard in ReplaceToGoods stays as it is: it still throws "保存失败，原因：参数不合法！" when either ID is null or empty, and that check still runs before the BLL is called.

The same pattern appears across the other service classes, including the TCBase ReplaceToGoods, the role query and delete methods, and the WMS sync endpoints. I'm cleaning those in the same pass so the style is consistent. Nothing about the signatures or the WebMethod attributes changes. Existing tests should still pass as they are. If a test is worth pinning down, it would check that ReplaceToGoods still throws on an empty argument and otherwise returns exactly what the BLL returns.